When the main-menu item shrinks back after its flaps close, the gift letter always reappears. It should come back only for users who haven't played the name game yet. Otherwise the gift keeps inviting people to something they have already finished, which looks wrong and may confuse them.

Right now `Shrink()` slides the flaps back and scales the item to 1. When the motion completes, it resets the z position to -1 and calls `_giftLetter.Show()` whenever `_giftLetter` is non-null. Nothing checks whether the gift still matters. So a user who has already played the name game sees the gift letter pop back every time the menu item shrinks.

The smallest fix is to add `!UsersModel.HasUserPlayedNameGame()` to that completion check. The null guard stays, and the z-position reset still runs unconditionally. The hide at the start of the motion is untouched. I'll also update the summary comment so it states the new condition. I haven't looked at how the gift is shown on first appearance or in other places, so they may need the same guard. That still needs checking. A test should confirm that after `Shrink()` completes, the gift is shown only when the user hasn't played the name game, and that a null `_giftLetter` still causes no error.